The hero controller's grounded check and wait handling compare booleans against temporary "true" locals, for example `test == tmp` and `wait == flag`. This makes simple conditions harder to read and maintain. The logic should read directly, with behaviour unchanged: grounded if any of the three downward raycasts hits, and x velocity cancelled while wait is set.

Today `IsGrounded` casts three rays down from the left offset, the centre and the right offset (`distToWall`), each with length `distToGround + 0.1f`. It then compares each result against a local `tmp` that is always true. In `FixedUpdate`, a local `flag` that is always true exists only so that `wait == flag` can be written. Comparing a bool with true gives the bool itself, so these locals add noise and nothing else. I am dropping `tmp` and `flag`, returning `test || test1 || test2`, and writing `if(wait)`.

One small point is that `||` short-circuits, just as it did in the old expression. That does not matter here because all three raycasts still run beforehand into their own locals. The order of side effects is unchanged. There are no edge cases beyond the boolean identity, and I touch no other behaviour: the gravity step and the checks on the death and end scenes stay as they are. A test could pin down that the hero counts as grounded when only one of the three rays hits, and that x velocity goes to zero while `wait` is true.